The new tests for contact windows and the Options, About and Help menus need to read files kept in the repository. The test assembly runs from a build output folder whose depth varies by configuration, so a fixed relative path is fragile. Tests should find repository files reliably.

The TestSupport module already has helpers for folders and for reading rows from a database, but nothing that locates a checked-in file. Tests run from AppDomain.CurrentDomain.BaseDirectory, which is somewhere under the build output. A hard-coded chain of parent directories breaks when the output layout changes. Copying each file into the output would mean project changes for every file. Instead, I start at the base directory and walk up through DirectoryInfo.Parent until the combined path exists, then return that full path. Callers pass the path as seen from the repository's top. If the file is missing everywhere, Parent eventually becomes Nothing and the loop throws, so the test fails loudly instead of hanging.

The new contact tests open several windows on the same contact. That depends on clsContactEdit clearing m_OlContactItem when a window closes, so that later windows get wrappers of their own. A test should pin down that a file is found from the real output folder.